The interface can't show how much of a product there is. Hover panels, product rows and similar UI need readable quantities: a rounded gram figure, and a total for a whole product summed over its parts. Liquids should be shown in millilitres and everything else in grams, with an optional suffix after the unit, so amounts read naturally to players.

Today this helper class only has the easing curve that stretches t between start and end margins and shapes it with a sine power. It has nothing for formatting amounts. Meanwhile new GUI pieces are coming that need quantity text, such as the product icon/name/quantity row. ProductPart is getting a GetMass accessor, so a product's total mass can be computed by summing GetMass over the ProductPart components in its children, using System.Linq. I'm putting these helpers here with the other presentation code so callers don't each rebuild the string.

I'll add three helpers. One rounds a quantity to a whole number and appends "g". The second sums a product's part masses and passes the total, with the product's group, to the third. The third chooses "ml" when the group's type is Liquid and "g" otherwise, then appends the suffix. The group may be missing, so I guard it with a null check and fall back to grams. A test should check that a liquid group gives "ml", that a null group gives "g", that values round with the "0" format, and that a multi-part product reports the sum of its parts.